The business layer code that creates a new tag record does not match the tag interfaces as they are now defined. It still sets the old property names (Tag, PrimaryTagType, TagType, ParentTag) and casts through an ITag-based generic view, so it no longer lines up with the tag model. It also imports an events namespace it does not use. The tag-creation path needs to compile against the current tag interfaces and keep its existing behaviour: set the same fields, link the type and parent, and save the record.

When a tag is missing, the creation code fills in a new record. It sets the data hash and the tag data, the text-search flag, the description, the primary flag and the master tag type. It re-reads the type tag and the parent tag by Oid in the unit of work and links them. Then it tries a cast to ITagBaseTagWithData<ITag> and saves through that view when the cast succeeds. The tag interfaces now define these members under other names. ITagBaseTagWithData<U> derives from IBaseTag and exposes TagData. ISimpleTag exposes IParentTag, ITypeOfTag and RummageHardCodedMasterTagType. So the old member names and the ITag type argument no longer fit.

I want to keep the flow exactly as it is and change only names. Tag becomes TagData, PrimaryTagType becomes RummageHardCodedMasterTagType, TagType becomes ITypeOfTag and ParentTag becomes IParentTag. The save view becomes ITagBaseTagWithData<IBaseTag>, and the comment above it changes to match. I could drop the cast and call Save directly, but the comment says both branches reach Save. Keeping the cast changes as little as possible. The Lanteno.Rummage.Interfaces.Events import is not needed, so it goes.

One point still needs a look. The concrete record types probably implement ITagBaseTagWithData with their own data type, not IBaseTag. If so, the new cast may fail, and the other branch then has to save the record. A test should create a tag with a type and a parent and check that it is stored with them both. It should check that TagData, RummageHardCodedMasterTagType and IsPrimaryTag keep their values. It should also check that asking for the same tag a second time returns the stored tag rather than a duplicate.